When startup loading fails, the app shows an error message but then carries on as if it had loaded, hides the loading form and can crash when the current enforcement organ or its mode setting is missing. A failed startup should close cleanly, and a missing mode should fall back to the default instead of throwing.

The background work handler catches an exception and shows its message, but it leaves the work marked as done normally. The completion handler then hides the form, goes on through the file-format switch and the rest of startup, and reads SysConfigInfo.CurrentEnforceOrgan.扩展1 to parse the 执法文书系统运行模式. If loading failed, CurrentEnforceOrgan may be null. Even if the organ loaded, 扩展1 may be a DB null, and reading a typed-dataset column that holds a null probably throws. I'll set e.Cancel in the catch. Then, at the top of the completed handler, I'll check e.Cancelled or e.Error and close the form and return. That stops the app before it does any work on a half-loaded state.

I still want a fallback for the parse itself. I'll guard the null organ and Is扩展1Null() before TryParse, so any missing value falls back to 路政管理, just like a value that won't parse. Tests should cover three cases. A failing load should close the form without hiding it or opening any child form. A null organ should give 路政管理. A null 扩展1 should give 路政管理.